The existing test only checks that an updated value-text setting is sent to the card as an "inst" command. Nothing checks that asking for that setting later gets the stored value back. The test should cover the full round trip, so that a broken read path is caught and not just a broken write path.

Right now the test connects on "COM" and builds a CValueTextImgSettings on the UI thread. It raises OnValueTextSettingUpdated and asserts that "inst 7 42" is printed within 3000 ms. That proves the write goes out. It says nothing about whether a later request for the same setting fills the object back in. Rather than write a separate read test that would need its own setup of the stored value, I'll extend this test and rename it to say it also reads back. The write then serves as the setup for the read.

After the write assertion, I make a fresh settings object with BitMax 255 and NedtrycktID 7, and raise OnAskForValueTextSettingData on the UI thread. I then wait up to 3000 ms for its BitValue to become 42. The asker is declared outside the lambda so the wait can poll it. The answer probably arrives asynchronously, so I use Ui.WaitFor instead of asserting right away. How the simulated card replies still needs a look.